The admin login code-behind is hard to read because of meaningless names. The captcha session entry is keyed "sdf", the startup-script keys are "ab" and "arb", the flag holding the captcha check is called blIsVerify even though it is true when the code is wrong, and the admin cookie variable is h12Admin. Rename these to descriptive names, matching the other login and register pages, without changing behaviour.

In log_Click, the bool blIsVerify is true when Session["sdf"] is null or when the trimmed, lower-cased userVer text differs from the stored code. The name suggests the opposite, so the guard `if (blIsVerify) return` reads backwards. I'll call it codeWrong and keep the expression exactly as it is. The session key becomes "ValidateCode". The script keys become "wrongCode" and "loginFailed", since a key should say which alert it registers. The cookie variable becomes plain cookie. The cookie name "12ymadmin", its "key" value, the 30-minute expiry and the redirect to index.aspx all stay as they are, so existing clients are not affected.

The risky part is the session key. It is only a string, so the compiler won't catch a mismatch. Whatever writes the captcha into the session, probably the image handler, has to write "ValidateCode" too, and that still needs a look. If it keeps writing "sdf", every login attempt fails with the wrong-code alert. The other admin login page reads the same key, so I'll rename it there in the same pass. I'll also use the same script-key names on the user-facing login and register pages, so one name means one thing everywhere. A test should generate a captcha, submit it with different letter case, and expect the redirect. It should also expect the wrong-code alert when the session entry is missing.